The coin-drop behaviour script is hard to read and search. Several members have misspelled or crude names: a height coefficient, the pirates bonus table, a disappear coroutine, and the coroutine that removes an unpicked coin after a timeout. There are also redundant float casts, variables declared far from where they get their values, and an empty leftover `Main` method. I want the names corrected and the code tidied so it reads clearly. Gameplay must stay exactly the same: the jump arc, the 12-second expiry, pickup credits and blinking.

Right now `CoinDrop` starts a chain of coroutines once the jump finishes: `SMelt`, `Swim`, one named "Crap" and `Blink`. "Crap" waits 12 seconds, yields to `Dissapear`, then stops `Swim` and `Blink` and destroys the coin. `FlyUp`, the pickup path, stops "Swim" and "Crap" by string and adds `piretesbonus[(int) id]` to `level.credits`. The fields `hightjumpcoeff` and `piretesbonus` are misspelled. None of this is broken. It just makes the code harder to grep and reason about, so the work is renaming and cleanup with no behaviour change.

The risky part is the coroutines started and stopped by string name. Renaming "Crap" to `Expire` only works if every string reference changes with it: the `StartCoroutine("Expire")` in the startup sequence and the `StopCoroutine("Expire")` in `FlyUp`. If one string is missed, the coin either never expires or keeps its expiry timer after pickup and gets destroyed in mid-flight. `Dissapear` becomes `Disappear`, but it is only ever started through a direct method call, so the compiler will catch any missed reference inside this class. Other scripts might still start or stop these coroutines by string, or use `SendMessage` on them. That needs a project-wide search for "Crap" and "Dissapear" before I commit to the names. The same search should cover `Main`: the empty `Main` method looks like dead weight, but I should confirm nothing invokes it by name before deleting it.

The field renames are private and carry no serialization attribute in this class, so they should not affect saved scene or prefab data. I'll check there is no `[SerializeField]` elsewhere on these fields and no inspector dependency on them.

For the small cleanups, dividing a `Vector3` by `(float) 10` and by `10` is identical, since the int converts implicitly to the float operand. In `Jump`, the current code declares `hcoeff`, `lowv`, `highv` and `testdir` with placeholder defaults and assigns them later. I'll initialise `lowv` directly from `shootp` and compute `hcoeff` at declaration with the same expression. `testdir` and `highv` move into the loop body, where they are always assigned before use. Each value is computed from the same inputs in the same order, so the arc is unchanged. In `FlyUp`, the `tmp` transform gets its value at declaration instead of being nulled first.

The `(int)` cast on `id` when indexing the bonus table is probably unnecessary. Whether dropping it compiles depends on the declared type of `id`, which I need to confirm. If it is a byte or int, indexing works without the cast. If it is a float or an enum, the cast must stay. The `checked` arithmetic on credits stays as it is.

I'm choosing this over a broader refactor, such as replacing string coroutine names with stored `Coroutine` handles. That would change lifecycle semantics and touch more call sites than a rename warrants. A test should pin down three things. An unpicked coin must still be destroyed roughly 12 seconds after its jump. A picked coin must no longer be destroyed by the expiry path while flying up. Pickup must still add the bonus value matching the coin's `id`, plus 20 when gadget 10 is available.